Under Mono, choosing the region that holds a point picks the wrong one when rings are nested. The outer ring is always kept, so clicks inside an inner ring act on the outer region. The innermost region holding the point should win, matching the Windows behaviour.

Today, when a second region also holds the point, the code clones the new region, calls Exclude with the currently held tmpRegion, and treats an empty result as "the new region lies inside the held one". Under Mono, Exclude of path-based regions always comes out empty. The test then passes for every candidate, so the chosen index is simply the last region that holds the point. I could try other Region operations such as Intersect and compare, but they likely share the same Mono path-region weakness.

I rely on geometry instead. Two rings that both contain the same point are nested, so the inner one's bounds sit inside the outer one's. Comparing the two GetBounds rectangles with Contains is enough, and it needs no clone to dispose. One edge case is equal bounds, where Contains is true and the later region replaces the held one. A test should click inside an inner ring of concentric shapes and check that the inner index is returned.